The cycle-detection code is hard to follow. The branch that opens a new cycle writes `_Start` twice and also changes `_Stop`, which hides what it does. The gain lambda uses a name that says nothing. I want the code to read clearly so later changes to cycle detection are less risky.

Inside the `_Start > _Stop` branch, `_Start = _Stop` is overwritten straight away by `_Start = (DateTime)reflist[i].XValue`, so that first write does nothing. The branch also sets `_Stop` to the same timestamp, leaving `_Start == _Stop` afterward. The comment says this path only opens a cycle, so I'm removing both stray writes and keeping only `_Offset = 0` and the new `_Start`. I'm also renaming the lambda parameter `foo` to `point`. I'm not changing the in-place gain mutation; the comments already warn about it.

Removing the dead `_Start = _Stop` store is harmless, but dropping the `_Stop` write is not automatically neutral. `_Stop` now keeps the previous cycle's end, and `_Start > _Stop` probably stays true on the next reference sample. That could send the next sample back into the opening branch instead of the `else`. I still need to check how the loop reads `_Stop` and that comparison before relying on this. A test over a reference signal with several cycles should pin down the detected start and stop windows, and compare them with the current results.